The shared object types carry members that no caller reads: an unused zero flag on AccessRight, a string form for Entity, and an Id and Name on FolderShort. They mislead readers about what the model supports. Trim them so the types show only what callers use.

AccessRight is a [Flags] enum with a named None = 0 value. Entity overrides ToString to return EntityType + ":" + Id. FolderShort has Id and Name properties, yet its own summary says drops onto a record pass none. These look like leftovers that nothing consumes, and the same kind of trimming is going on in neighbouring types such as the drag items and EntityComparer. I plan to delete the members rather than mark them obsolete, because keeping them suggests a contract that does not exist.

Edge cases need a check first. Removing None leaves a value of zero with no name, so I have to search for AccessRight.None in comparisons and defaults. Removing Entity.ToString changes what string interpolation, logging or list display produces, so any code that formats an Entity implicitly needs a look. FolderShort becomes an empty marker class. The test is that the solution still builds and the existing tests still pass.